The image-watermark test only picks an image that is already in the gallery. It never checks the main thing a user does: choose a new image file. A newly chosen image should be copied into the recently used watermark images folder and appear in the gallery the next time the app starts. The test should prove this, and the folder path must match the platform's path form.

Right now `ImageWatermarkStampsTheGallerysImageScaledOnTheGridsPageRange` sets `gallery.SelectedItem = gallery.Items[1]`. That selects an existing entry, so the path for a new image is never exercised. I want the test to write a small PNG into the test directory with a 64×32 `System.Drawing.Bitmap` and pass it to `gallery.SetSelectedImage`. It then reads the selected `GalleryItem`'s `Data` as the stored path. That path's directory, with `Path.DirectorySeparatorChar` appended, must equal `Helper.RecentWatermarkImagesDir`. This comparison only holds if the helper builds the path with the platform separator. Today the helper's `RecentWatermarkImagesDir` and `BuiltInImagesDir` end in a literal backslash, so I also change both to use `DirectorySeparator`.

To stand in for the next start, the test calls the static `WatermarkImagesGallery.GenerateItems()`. It then builds a fresh `WatermarkImagesGallery(page)` and asserts that its items' `Data` include the copied path. I still need to check that `GenerateItems` really rescans the recent folder. The rest of the test stays unchanged: the page range, the scale index 2, the lower-right layout and the returned `SelectedImage.Width`. These now apply to the new image instead of the built-in one.